The save-action values on our models have drifted: some data-access code tests for Insert, some for AddNew, and the "leave this row alone" meaning is spelled both None and DoNothing. Since a client has to pick one of these names, a row can be silently skipped because the server checks a different spelling. I want one value that means "write this row" and one that means "do nothing". Every data-access class, including the currency extra group rates and rules, should honour them the same way.

The save method for currency extra groups walks each rate setting and switches on its SaveAction. Only Insert calls k2_ceg_save_rate, and the int it returns becomes CER_Id. Delete has its own case. Each rule then gets CRR_CER_Id from its rate and goes through the same kind of switch, where Insert calls k2_ceg_save_rate_rule and the result becomes CRR_Id. Both procedures receive the existing id, so they probably update as well as insert, and the name Insert is misleading. I am removing the overlapping names and keeping one "save" value and one "nothing" value. The switches here have to match the save value, or rows the client marks for saving will be skipped without any error.

I am dropping Insert instead of keeping it as an alias. With an alias, the two spellings would keep drifting apart, while removing it makes every stale check fail to compile. So the same edit has to be made in the other data-access classes: registers, economy, price lists, settings columns, dispatching resources, rural districts, price vehicle types and messages. Places that assign None or DoNothing also move to the "nothing" value. The client code that sets SaveAction still needs a look. The null-to-int cast that throws and the ordering that passes a new CER_Id into its rules both stay as they are.

A test should check four things:
- A rate marked save calls the rate procedure and gets its id written back.
- Its rules are then saved with that new CER_Id.
- Delete still deletes.
- A row marked nothing makes no database call.